The match menu and the tournament table refer to the booking mode by different enum member names. The menu uses `BookMatch` and the tournament table uses `BookingMatch`. This mismatch means the two screens do not agree on one shared mode type, which invites build breaks and confusion. Both screens should use one shared match-menu mode type with a single, consistent name for booking.

Right now the tournament table branches on `FP_MatchMenuType.BookingMatch` in three places. In setup it builds the table from `matchBookingData` with no results. In `PadControl` the X button removes entries. In the `CardSelect` mode the guide text switches to the book-confirm text when `_alreadyEnd` is set. The match menu checks `FP_MatchMenuType.BookMatch` for the same concept. The two names for one mode suggest the type was defined inconsistently or in more than one place. I want a single standalone enum, `FP_MatchMenuType`, with members `Booking` and `Match`, and every comparison pointed at `Booking`.

This is a pure rename, so none of these branches should change behaviour. Setup, X-button handling and guide-text selection should take the same paths as before. Anything else that still references `BookingMatch`, `BookMatch` or a nested definition of the type will need updating too, probably in scene setup code that assigns `menuType`. A quick check is to enter the tournament screen in booking mode and confirm that X still removes entries and that the confirm guide text appears once booking ends.